Play.Boot returns as soon as the menu reports "Start" as its active state, even if the menu is still switching into it. Tests that act right after booting can then hit a half-entered Start screen and fail at random. Boot should only return once the Start screen is fully in.

Boot resets the engine, points persistentDataPath at a fresh temp folder or at pSaveFolder, registers the scenes, loads "LoadingScreen", and then waits with Until for up to 10 until Menu is non-null, has an ActiveState, and that state's Name is "Start". The weak spot is that the active state probably gets assigned when a transition begins, so the wait can end while the Start screen is still animating or entering. Any test input sent then could be dropped or land on the wrong screen.

Menu already exposes IsSwitchingStates, so I will add a check that it is false to the same Until condition. That is better than a fixed Wait after boot, which would guess at how long the transition takes. The 10 timeout stays as it is, and the doc comment should say Boot returns once the Start screen is in. A test should boot and confirm that the Start state is active and no longer switching, and that the first action taken right after Boot works.